The dialogs in this tool disappear through Cancel, after an upload, or once a timed step finishes, but they never close. Because of that, their closing cleanup does not run, and state stays behind for the next use. The UGT reconfiguration form and its sibling dialogs should shut down properly on every exit path, so that closing logic always runs.

Today every exit from this form calls Me.Hide:
- the OK branch of the confirmation MsgBox, after it sets ReadyToReadEE to False;
- the Cancel handler that clears txtUDFluidName, txtUDFKfactor and txtUDFdensity;
- the Timer2-driven branch that finishes an upload.

Hide never raises FormClosing, so UGTReconfiguration_FormClosing does not run on any of these paths. The handlers have to repeat the reset by hand, and anything that lives only in the closing handler is skipped. The same pattern appears across the other dialogs in the project. I'm switching all of them to Me.Close rather than adding still more manual resets before each Hide, so that cleanup has a single place to live.

Before I do, I need to check several things in UGTReconfiguration_FormClosing:
- It must not set e.Cancel.
- It must not call back into a path that closes again.
- It should tolerate running after the text boxes are already cleared.

I also need to check how callers show this form and whether they expect to reuse the instance afterwards. The comment about KF and KF_STDdensity index 26 should now say "closed" instead of "hidden". A test should cover three things: Cancel, the MsgBox OK branch and a finished upload each raise FormClosing, and afterwards index 26 holds 1.0 and 1.1637 again.